The owner-type field typ_vlast on the Wfl interface DTOs still uses the old code-list enum, while the rest of the Wfl code moves to the shared owner-type enum. The DTOs, their key definitions and the server-side join filter should all use the same type, so that they stay consistent and keep compiling.

In this DTO, typ_vlast is the key column with GKey(Order = 1) and is typed as GWflcvlaEnum. Other DTOs in Telvovio.Wfl.Interface and the server's LinkTo filter, which matches rows on AGWFL, are switching to OwnerTypeEnum. If this field keeps the old type, its comparisons and assignments no longer line up with the rest of the code. So I change only the field's type and leave its key order and the comment about the SERVICE fragment as they are. Stored values must not change. I still need to check that OwnerTypeEnum has the same members with the same numeric values as the old enum, AGWFL in particular.

The file imports several namespaces. GGinspodDto is probably reachable under more than one of them, which would make the name ambiguous. A using alias that points at Telvovio.Gin.Interface.GGinspodDto settles that without qualifying every use. A test should check that records and joins still filter on AGWFL and that typ_vlast round-trips the same stored value.